The schema export wizard base no longer fits the dump engine and shell it has to run on, so a MySQL schema export wizard cannot be built on it. The pages now expect property-style access to the connection, database, mode flags and object filters. The MySQL dump keeps its options on its own page rather than in a named option group. The shell's output service may have no tool window. The goal is a wizard that drives the current dump end to end: page routing, progress, error prompts, and opening the result file.

Today the wizard base lives outside any namespace and pulls its namespace in with a using. It wraps a `DumpOperationBase` through method pairs such as `SetCurrentOperation`, `SetMode`, `AddProgressHandler`/`RemoveProgressHandler` and `GetIsBusy`/`SetIsBusy`. It exposes its own state through Get/Set pairs: `GetDatabaseName`, `SetHold`, `GetAllowFinish` and so on. Two of these pairs carry borrowed meaning. The "use transaction" flag is really the engine's busy flag, and `ModePage` reads it to skip straight to the final page. The dump engine I now have to drive is `Dump`. It has plain properties (`Database`, `Mode`, `ExportAll`), `Progress` and `Error` events, and error args that carry an `Exception` and a `DialogResult` instead of an `ExecutionState` level. The pages are being moved to talk to the wizard in property form.

I will move the class into the `JallaRel.DbTools.Wizards.SchemaExport` namespace and name it `SchemaExportWizard`. I will turn the accessor pairs into properties named for what the pages mean. `ExportAll` maps straight onto `dump.ExportAll` instead of the busy flag. The two tree-refresh flags become `UpdateObjectTree` and `UpdateTableTree`, still stored in `allowNext` and `allowFinish`. I keep those fields so the rest of the class does not shift under me, and I document what the properties mean. Setting `DatabaseName` pushes the value to `dump.Database` as well as the field, which keeps the existing behaviour of telling the engine first. The field renames follow the same idea: `finalPageType` becomes `optionsPageType`, `offerSkip` becomes `allowRetry`, and `wizardId` becomes `provider`. `CreateDataHierarchy` returns `DataHierarchy`, because the data page now holds that type.

I could keep the old method pairs as thin shims over the new engine. That would leave two vocabularies for the same state, though, and the connection and data pages are already being moved to the property forms, so I drop the old pairs outright.

Error handling needs the most care. `AskOverwriteAction` now returns a `DdlErrorDialogResult`. Yes maps to Ignore. No records the message and maps to Abort. Abort All sets the abort flag and maps to Abort, and when there is no Skip button, index 2 is still treated as Abort All. Skip maps to Ignore. A fatal error, as judged by `IsFatalError`, still records the message and shows it, then answers Abort. The new args carry no incoming level, so `abortAll` is no longer set from `Idle` and is driven only by the prompt. The comment already notes that handlers are detached only on normal completion. That stays as it is for now and should get a separate look.

The changed environment brings two more guards. `GetOptionGroupInstance` asks the option service only when `OptionGroupName` is non-empty, so a wizard whose options live on its own page gets null rather than a failed lookup. The output window is activated only if one exists, while the text still goes to the output service. Opening the result now creates the document through `ServiceManager.Documents.CreateDocument` as text and activates a window from `ServiceManager.Windows`. The path check uses `ValidatePathOptions.MakeDir` and compares against `ValidatePathResult.OK`. Outside this class, `ConnectionPage` and `DataPage` must switch to the new type and property names, and the MySQL wizard and the remaining pages still need checking.

A test should pin down several things. The `ModePage` routing must go to the options page when `ExportAll` is set, to `ObjectPage` for structure-only, and to `DataPage` for data-only. The button-to-result mapping must hold both with and without the Skip button. An empty option group name must give a null group. The export must run with a null output window. Setting `DatabaseName` must reach the dump.